The Mtu range checks in the model's Validate method wrap their integer bounds in redundant (int) casts. That noise makes generated validation code harder to read and review. The bounds should be written as plain literals, with validation behaviour left exactly as it is today.

Validate checks Mtu, an int?, only when _flagMtu is set. It rejects values above 9000 and below 1500, and each literal carries an (int) cast that does nothing, because the literals are already int. Removing the casts gives the same lifted comparison. A null Mtu still makes both comparisons false, so it still produces no result. Both bounds stay inclusive, so 1500 and 9000 pass, while 1499 or 9001 gives one result naming Mtu. I am editing only the literals and not restructuring the checks, because the existing comments describe exactly this behaviour.

No other files change here, though the generator template or sibling models may use the same cast pattern. Those still need a look for consistency. A test should pin down the boundaries: 1500 and 9000 pass, 1499 and 9001 each fail once, a null Mtu passes, and an unassigned Mtu is never checked.